In the polyline intersection code, the three IntersectWith calls (circle against inner polyline, circle against the second polyline, and offset polyline against a ray) pass the null pointer arguments as (IntPtr)0. That form is noisy and hides the intent. These calls should state the null pointer plainly. Behaviour must stay exactly as it is now.

Three calls to IntersectWith pass (IntPtr)0, (IntPtr)0 for the two trailing pointer parameters. The calls are plIn against a circle with Intersect.OnBothOperands, plIn2 against a circle with Intersect.ExtendBoth, and pline_offset against a ray with Intersect.OnBothOperands. Casting the literal 0 to IntPtr produces the same value as IntPtr.Zero, so nothing is broken. The cast just reads like an arbitrary number. IntPtr.Zero is the idiomatic way to say "no pointer", and it lets a reader see at a glance that all three call sites use the same convention. I could wrap the call in a helper or pick a different IntersectWith overload, but that would widen a purely cosmetic edit, so I'm only swapping the arguments.

Nothing else in this file needs to change. The intersect mode, the py3coll collections and the checks that follow stay the same: the tangent-versus-crossing rule, Count > 1, and the even/odd test on the ray hits. Other IntersectWith calls in the project probably still use the cast and are worth a quick look, but they aren't required here. An existing intersection test should still give identical point counts for a tangent circle, a crossing circle and the ray inside/outside check.